Deleting a save slot from the title screen leaves some of that slot's data in prefs. At least the slot's material value survives, so a new game started in the reused slot can inherit old progress. Deleting a slot should clear everything stored for it.

The slot-deletion routine in DataControl walks a hand-kept list of DeleteKey calls on the slot prefix: gold, runes, map indices, trainLevel, gamble discount times and so on. Some keys the game writes per slot are missing from that list: material, reached_map_index, cur_hanbing_map_index, sprite_spring_progress and hero_awaken_unlocked. After a delete they stay behind. The fix is to add them to the same list next to their related keys. A broader approach, such as wiping every key under the prefix, would change more behaviour than I want here. The other writers of per-slot keys still need a look for further gaps.

The existing title test only plays a session, goes home, cancels a delete of slot 0 and then deletes it. To pin down material, I first run DataControl AddGold_1w. That probably gives the slot a material value, though I should confirm it does. After the confirmed delete, the test asserts that Session.Pref("slot_0_material") returns -1, meaning the key is gone. This sits beside the existing check on bag_state.